The test comments across the ObnoLix test suite are tagged with codes like J06, J09, J12 and J28-J31. A reader of the tests has no way to look these codes up. Each comment should say in plain words what the tests cover, with the code tags dropped.

The class-level comment in RackEquipmentTests opens with "J06 rack equipment, J07 scanner licences, J09 panels…". The comment above PanelIsAttachedToScannerPortAndDetached opens with "J09:". The same kind of tag appears across the other test classes: UserTests, LogTests, ChannelTests, ReportTests, ConfigurationTests, ScannerServiceTests, PatchCordTests and WorkOrderTests. The descriptive text after each tag already says what is tested, so the tags only point to something nobody reading the tests can follow. I remove the tags and keep the wording, capitalising where a sentence now starts.

Some comments need more than dropping the tag. In ScannerServiceTests, "the commands that J07-J13 and J33 queue" turns into a phrase about the UI's operations. Comments that join two tagged topics, as in ConfigurationTests, need a semicolon or similar in place of the second tag. In PatchCordTests, a trailing "(J09)" cross-reference comes out. All of this touches comments only, so no test behaviour changes and no new test is needed. I should still search the remaining test files for any leftover "J" tags.